The generated PasswordPolicyManagementBulkAction controller no longer builds. The generated base class, PasswordPolicyManagementBulkActionControllerGenerated, is spread over several generated files. One declaration is not marked partial, and several files each declare the same members: the AREA_NAME constant, the view-element backing fields, and the AreaName and ControllerName overrides. The compiler rejects the clashing declarations. The controller has to compile as a single class again. Each member should be declared once. AreaName must still report "Users", ControllerName must still report "PasswordPolicyManagementBulkAction", and the lazy element initializers must behave as they do today.

In this file the generated base class is declared as a plain abstract class. It declares AREA_NAME, a block of protected view-element fields, and the AreaName and ControllerName overrides. Among those fields are _txtPolicyName, _selPortal, _selMarketplace, _hdnCompanyHidden, _txtCompanyText, _selState, _btnSearchButton, the two links, and the separator row and cell. The other generated files already declare the same class as partial. Several of them also carry AREA_NAME, overlapping fields such as _selMarketplace, _hdnCompanyHidden and _txtCompanyText, and the same two overrides. That breaks the build in two ways. A non-partial declaration cannot be merged with partial ones, and the repeated members are duplicate definitions.

My fix is to mark this declaration partial and remove the repeated declarations from it, so the file keeps only its Initialize…Element methods. I could instead pull every initializer into this file and delete the other parts. That would be a much larger rework of generated output, and the other parts already follow the partial pattern, so I am aligning this file with them. The other files are being trimmed the same way. Their unused usings also go, which is only cleanup.

The main risk is ending up with no declaration at all. InitializeSearchButtonElement and the other initializers here still read and assign fields such as _btnSearchButton. AREA_NAME, AreaName and ControllerName also have to exist exactly once across the whole class. I still need to check that each removed field, the constant and both overrides remain declared in one of the other partial files, probably the main controller part. I also need to check that their types match what this file's initializers expect. If any member ends up declared nowhere, the build fails again or the class stops satisfying CommunityManagementControllerBase.

For testing, the first check is that the project compiles. Beyond that, a test should confirm that AreaName returns "Users" and ControllerName returns "PasswordPolicyManagementBulkAction". It should also call an initializer such as InitializeSearchButtonElement twice and confirm the second call keeps the first instance, which matches the early-return behaviour the class comment describes.